The client repositories each use their own names for the local sync state. One says Insert/Update, another PendingInsertion/PendingModification, another Created/Updated, others LocalInsertAvailable/LocalUpdateAvailable. The sync layer should see one consistent vocabulary, meaning "not yet added" or "modified", no matter which repository wrote the row.

In this repository a freshly added row is stamped `(int)SynchronizationState.Insert`. The update path sets `(int)SynchronizationState.Update` once the uniqueness check passes. It does so even when the row is still pending as Insert. Sibling repositories use other names for the same two meanings, so any code that reads these states has to know which vocabulary each table uses. I'm moving everyone onto a single shared enum with `NotAdded` and `Modified`. Here that means swapping `Insert` for `NotAdded` and `Update` for `Modified`.

I keep the existing behaviour. The int cast stays, the `update: false` add still refuses to overwrite an existing key, and the state is still set only after the uniqueness check. An edit to a never-synced row still becomes Modified. I'm not changing that rule here, only renaming.

The real risk is the stored integer values. If `NotAdded` and `Modified` don't map to the same numbers as the old members, rows already persisted would be misread. I need to check the enum values and any migration, and update the sync readers and the comments that still name the old states. A test should confirm that an insert stores NotAdded and an update stores Modified.